The test where a second gamer joins the old menu's session tracks the guest's session in a single nullable variable. Its cleanup then rebuilds a list with a conditional. Make the cleanup match the simple list-based style that teardown helpers like LeaveLIVE expect, so the test is easier to read and extend.

In TheOldMenuLeavesItsSessionWhenASecondGamerJoinsAndPlays, the guest's session goes into a NetworkSession variable that starts out null. The finally block passes LeaveLIVE either an empty list or a one-element list, depending on whether that variable was ever set. This works, but the null check and ternary are noise. LeaveLIVE already takes a List<NetworkSession>, so the test can hold a list from the start and add the joined session to it.

I'll create the list before the try block, add the result of NetworkSession.Join to it, and hand it straight to LeaveLIVE in the finally. The failure cases stay the same. If sign-in, Find or Join throws before anything is added, the list is empty, just as the null branch was. If the join succeeds, the session gets cleaned up. No other code needs changing. The test's assertions stay as they are. Only the teardown path gets simpler.